The built test scene falls short of the real one in several ways, so playback and chart tests cannot check what players see and hear. When the pick passes the six strings during an arpeggio, nothing sounds, because the strings do nothing in the scene. Chord chart string marks do not sit in their string columns. The note-naming toggle has no text for its three naming styles. Post-render drawing is tied to the main camera and not to a UI camera. The scene should match the game closely enough that these paths can be tested.

Today Core creates MainCamera and RightCamera and puts PGPostRenderCaller on MainCamera. The engine gets twelve TimeSes audio sources and six bare TekCol box colliders: they have no position of their own and no behaviour. The chart's six ChartString objects each get a ChartStringMark label and nothing else. In the settings toggles, toggle 1 gets a caption and on/off icons, but no text mode.

Playback is the main gap. The timeline file is gaining arpeggio steps tagged Not and a PlayArp on the playhead, so a pick can now cross a string. For that to make sound, each TekCol needs a Play component that knows which TimeSes pair it drives. With six strings and twelve sources, the pair for string i starts at 2 * i, so I set Tel to that. The colliders also need positions. Left at the origin, they would overlap each other and the timeline, and the playhead or pattern steps could trigger them by accident. I place them at y = -20, away from the timeline, and space them along z by i * 0.1 so each string is separate. I do this in the Many initializer and not in a later loop, so every collider is fully set up as soon as it exists.

The chart needs ChartBos.xVal so string marks land in the right columns. The new chord-table test reads a string's index back from its x position, running from 0.878 for string 1 to -0.878 for string 6 in steps of 0.35. So the values 0.878, 0.528, 0.178, -0.178, -0.528 and -0.878 by index each round to the right column. A per-index array inside the initializer keeps them in one place. Working them out from a formula would only blur a table the tests already treat as fixed.

For toggle 1, note naming, I set isText, give Yazi the three styles "C D E", "Do Re Mi (Si)" and "Do Re Mi (Ti)", and add a Toggle1Text label as Konu. The other toggles stay icon-only. I limit this with i == 1 so the shared loop stays the same for them. PGPostRenderCaller moves to a new UICamera created before the other cameras, and MainCamera no longer carries it. That is probably where post-render drawing hooks in the game, and keeping it off MainCamera avoids running it once per world camera. Whether anything else looks up this caller through MainCamera still needs a check.

Tests should pin down the following. Playing an arpeggio pattern sounds the TimeSes pair chosen by each string's Tel. The timeline's own colliders never hit the strings. The chord-table charts read back correctly through the xVal columns, for open, barre and rest chords alike. Switching toggle 1 shows each naming string in turn. The scene builds without errors once the UI camera exists.